The history item for reservation places in conditions can only be recorded asynchronously. Some callers run in synchronous code and cannot await it, yet still need to log which places a condition collected, included, excluded and filtered. They want a synchronous way to record the same data.

Right now the history class offers only RecordAsync. It builds a Data payload from the condition id, the collected places, include, exclude and the filtered places, and hands it on with a cancellation token. Synchronous callers cannot use it without blocking on the task, and that is best avoided. I want a static Record with the same parameters minus the token. It should call FastRecord with event code 5286 and ItemClass and build the same Data payload. A shared helper for the payload would cut the duplication, but a plain mirror keeps the change small.

Edge cases matter. A null condition records nothing. A null collected, filtered, include or exclude list leaves that field null. Places with a null IataCode are skipped, and codes are deduplicated and sorted with the default culture-sensitive string comparer. A test should check that Record and RecordAsync give identical payloads for the same input. It should also check that a null condition records no event.